The code that clears the current user's rows from BONUS_RPT no longer matches how the data-access layer's scalar helper now takes its result argument, so this call stops building. It needs to build again and keep the same behaviour: delete the rows only when the table exists.

Right now the method checks whether BONUS_RPT exists by running a COUNT(*) against INFORMATION_SCHEMA.TABLES through oDbConnect.ExecuteScalar, passing obj as an out argument. When obj equals 1, it deletes that user's rows with a parameterised USERID filter. The helper's result parameter is moving to pass-by-reference across the project, probably so callers can seed a default that stays in place when nothing is returned. An out argument won't bind to a ref parameter, so this call has to change to ref. The other option is an overload that keeps the out form, but that would split the helper's contract for a single caller, so I'm not doing it.

With ref, the compiler requires obj to be definitely assigned before the call. I still need to check its declaration to see whether it is initialised. I also want that initial value not to be 1. Otherwise, if the helper leaves obj untouched after a failure, the delete would run against a table that may not exist. Other ExecuteScalar call sites probably need the same change, and I'll look for them. A test should cover two cases. When BONUS_RPT exists, only the current USERID's rows are removed. When it is absent, no DELETE is issued.